In this PlayMaker action, the private helper that writes VRSettings.renderViewportScale has a name suggesting it sets the overall render scale. Readers can confuse the two settings. The helper's name should clearly say it changes the viewport scale, so the code is easier to read and maintain.

The action's OnEnter calls a private method named DoSetRenderScale. The EveryFrame check comes after that call, and OnUpdate calls the same method. Its only body sets VRSettings.renderViewportScale from RenderViewportScale.Value. The name is misleading because the render scale and the viewport scale are different settings. The comment in OnEnter already talks about the viewport scale. I am renaming the method to DoSetRenderViewportScale so it matches the property it writes and the action's field.

This is a pure rename with no change in behavior. The method stays private and has exactly two call sites, in OnEnter and OnUpdate, so nothing outside the class can depend on it. Both calls need updating along with the declaration. I will not change the EveryFrame handling or the assignment. No new test is needed beyond confirming it compiles and that the viewport scale is still written on enter and, with EveryFrame on, on every update.